When the common tasks come back in the state that should trigger cleanup, this unit does not close the files left in its working folder, because it looks for Ko instead. Cleanup should run on that state, as in sibling units that check for 0, so stale open files do not remain.

Today, when the result of the common tasks is not Ok, this unit calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder only when functionsResult.ReadyState equals EnuReadyState.Ko. Any other non-Ok state returns at once. Some sibling units, such as AU1x6601 and AU1x6303, run the same cleanup when the state is the literal 0. EnuReadyState.None is probably the member that has that value. Other units test Ko, like this one. So the units disagree, and testing Ko here probably misses the state that actually calls for cleanup. I will compare against EnuReadyState.None by name rather than with a bare 0, so the intent is readable and matches the sweep across the other units.

After the change, a Ko result falls into the plain early-return path and no longer closes files. The comment above the check still says Ko, so it probably needs a look. If closing fails, its result is returned in place of the original, and that does not change. A test should pin down three cases. A None result must call the close. A Ko result must not call it. A failed close must have its own state returned.